Enharmonic chords can't be sorted or compared for equality through the IChord<TEdo> interface. Other enharmonic chord-class interfaces are getting typed ordering and equality. Code holding an IChord<TEdo> needs the same, so chords can go in sorted collections and be deduplicated without casting.

Right now IChord<TEdo> inherits from IChordClassBxSx<TEdo>, the continuous IChord, Common.IChord over enharmonic pitches, and ITransposable over IInterval<TEdo>. Nothing typed to IChord<TEdo> itself promises ordering or equality. Sibling interfaces such as IChordClassBSx<TEdo>, IChordClassBxSx<TEdo> and IRelativeChordClassS<TEdo> are gaining IComparable and IEquatable over their own type. So I'll make IChord<TEdo> declare IComparable<IChord<TEdo>> and IEquatable<IChord<TEdo>> to match. I'm not relying on the base's IEquatable<IChordClassBxSx<TEdo>>, because that would compare only the class-level view and could treat distinct chords as equal.

This needs System imported explicitly, and I'm adding System.Collections.Generic, System.Linq and Dalrirex.Core in the same way the other files do. The concrete chord types probably now need CompareTo and Equals for IChord<TEdo>, which I still have to check. Tests should pin down that equality agrees with ordering, and that comparing against null behaves sensibly.